The multiple-tenon matrix command fails when the tenon part or the mortise part has no coordinate system. Indexing into the collected frames then breaks or picks the wrong frame. A component with no system should still work. It should be positioned as if it had a system at its part's origin.

Right now the code gathers the frames of the tenon component's coordinate systems, followed by the mortise component's, into coordinateFrames. It takes coordinateFrames[0] as the tenon mapping and coordinateFrames[tenonCoordinateSystems.Count] as the mortise mapping. If the tenon component has no systems, index 0 is really the mortise's first frame, so the tenon gets the wrong mapping. If the mortise has none, the second index runs past the end of the list. Because the mortise index is offset by the tenon count, the mortise uses its own first system even when the tenon part has more than one.

For a component with no system, I'll use the component's Master.Placement instead. That placement is what a system at the part's origin would map to. I'll keep the indexing for components that do have systems. The tube command has the same problem, so its second index needs the same offset and fallback. Tests should run both commands with and without systems at the part origins and expect the same tenons and mortises. They should also keep a case where the tenon part carries a second system, so the mortise is still placed by the base's own system.